When the interface is switched from Galician back to Spanish while a LOE act form is still open, saving that act should produce a Spanish document whose place-and-date line uses Spanish month names. A language switch mid-session must not leave Galician months in Spanish documents.

The existing test switches to Galician, reopens each LOE act through `Volver_abrir`, presses `btn_grabar` and checks that each `doc_loe…_gal_gen.rtf` contains "Lugar e data: Lugo, a …" with the Galician month list. What is not covered is the reverse: going back to Spanish through `MenuItemFerramentasIdiomaEspanol` while the last act form (`principal.f.m_frm_actual`) stays open. The suspicion is that the month name is resolved from the language that was active when the form loaded, or from some cached Galician table, and not from the language at save time. So regenerating the Spanish document could print a Galician month. Whatever the root cause turns out to be, the month lookup at save time needs a look so that it follows the language of the document being written.

For the test I set `DateTimePicker1` to a fixed date, 9 July 2025, so the day, month and year are deterministic and not tied to `Date.Today`. Then I save and assert that `doc_loe8_esp_gen.rtf` contains "Lugar y fecha: Lugo, a 9 de Julio de 2025". That pins both the Spanish label and the Spanish month on a form that was opened under Galician.